Pop-out single data item windows opened from the data item display misbehave. They show the raw reading instead of the value converted to the user's chosen units, so it disagrees with the unit label. They stay blank until the next reading arrives. Other data items' values can leak into them. Closing one can drop the wrong window from the set of open windows. Each pop-out should show only its own item, in the chosen units, from the moment it opens.

In SingleDataItemWindow, the text path writes did.Value into txtValue. The unit label beside it uses ConvertedUnitString, so the number and the unit can disagree. The chart control has the same issue, and it parses did.Value too, so its plotted points are also unconverted. On close, the window removes the first tracked window whose descriptor Id matches its own. With two pop-outs of the same item, that can remove the wrong one. The controls also pass null as the window list, so pop-outs opened there are probably not tracked by the display screen at all.

I will show UnitsConvertedValueString in both the text and chart paths. I will call UpdateDataItemValue when the text view is built, so it shows the current value right away. On close, I will match by reference instead of by Id. The display screen will expose its list and forward each update only to windows whose descriptor Id matches. Tests should check that the value is converted, that an unrelated Id does not change a window, and that closing one of two same-item windows keeps the other one tracked.